The dish-washing minigame cannot be started in the scene harness. Nothing is registered under "RCDishes", so loading it gives no sink, bowl, sponge, water or summary screen, and the round cannot be played or checked. "RCWorldMap" is also unregistered, and the summary's navigation probably needs it. The goal is for "RCDishes" to load a playable round. A player should be able to drag a bowl from its slot into the sink and scrub it clean so it is counted and scored. When time runs out, the summary screen should open with its stars, money, buttons and notification. This matters because the minigame's behaviour can't be exercised until then.

Right now `Scenes` registers a splash screen, a loading screen and `Game`. It also registers three placeholder scenes, "RCCutscene", "RCIngredientUpgrade" and "RCCompetition", and each of those only gets a main camera. There is no builder for the dish-washing round. Its behaviour lives in new components that expect a fully wired set of objects. `DishesController` needs a `summaryScreen`. `SinkController` reacts to colliders tagged "Bowl". `PlateController` shows and hides the bowl through `objSprite`'s `MeshRenderer`. None of that exists until some scene builder creates it.

Making "RCDishes" another placeholder would not help, because these components only work through references set on them. So I'm writing a dedicated `Dishes` builder in the style of `Game`, using the existing `Obj`, `Button` and `Child` helpers. I'm also adding "RCWorldMap" to the placeholder list, since the summary's next-level and menu buttons probably load a map scene and shouldn't fail. That still needs a look in the summary code.

The layout follows what the gameplay and the tests expect. The bowl slot sits at (-350, -200, 210), and touching it should bring the plate there. The sink and the water both sit at (0, -80), with the water at z 195. While washing the water should move to 190, and it should go back to 195 afterwards. The sponge starts at y 1000, well off screen, and it must stay there when a touch happens during a pause. The plate starts at the origin because `DishesController` sends a cleaned bowl back to `Vector3.zero`. Its sprite's renderer starts disabled so nothing shows until a bowl is picked up. The plate is tagged "Bowl" so the sink's trigger checks recognise it. Every interactive object gets a `BoxCollider` sized roughly to its art so touches and triggers land. The sponge also gets a `TrailRenderer`, and the water sprite gets a `tk2dAnimatedSprite` for the "water_washing" clip.

The summary screen is built inactive, because the controller activates it when `roundTime` reaches zero. I'm setting `goalScore` to 900 so the score bar's scale works out as score divided by 900. The screen needs stars and bright stars at three offsets, plus text fields for score, bowl count, total money and total diamonds. It also needs the score bar, the star bar, the top text and the video button, with retry, next, menu and close-notification buttons routed back to the summary object. The notification panel is another inactive child. Several fields expect a text mesh, so I'm adding a small `Text` helper that creates a named child with a `tk2dTextMesh`. Otherwise I'd repeat the same two calls in many places. The star bar, top text and video button come through `Child`, which returns a `tk2dSprite`. That matters because the tests read the top text's sprite name.

`roundTime` is set to 60 explicitly, which matches the controller's default. Tests can shorten it to force the summary to open. One edge case is the sink trigger: the sink's collider and the plate's collider have to overlap at (0, -80) for `bowlEnteredSink` to flip. A pause is another, since scrubbing then must not move the sponge.

The tests should cover the full flow. Dropping a bowl outside the sink should leave it hidden and not in the sink. Dropping it in the sink should snap it to (0, -80, 200) and play "place_bowl". Scrubbing should lower the plate's dirtiness in steps. Once clean, the bowl should be counted for 100 points, hidden and reset to its starting dirtiness, and the next bowl can then go in. On the summary side, a score of 700 with the round ended should give two stars and add the money. The summary should show "good_job", and bonus or video rewards should be awarded only once.